The repository code in the data access layer uses misleading local names, and this makes it hard to read and to review. Several queries over the Videos table call their range variable `link`, as if it came from the Links table. The group-state logic calls the children of a group `parentChild`, `parentchild` and `parent`. The code should be readable at a glance: each name should say what it holds. Behaviour must stay exactly the same.

In GetItemByPath and the hash-based lookup next to it, the query reads from this.Entities.Videos, filters on Path or Hash, and joins Items on Id. Yet the range variable is named `link`. The repository also has a real Links table with ParentId and ChildId, so a reader may think these queries walk link rows when they do not. Renaming the variable to `video` fixes that. Nothing else about the queries changes.

In the group-state code, GetActivatedGroupChilds(group.Id, childToSearch) returns the children of a group, but the result is stored in `parentChild` and passed to UpdateGroupState. There the parameter is `parentchild` and the loop variable is `parent`. The loop skips ids found in itemIgnored, decrements numberChildInGroup for each one, and counts SeenState values. With `parent` as the name, it looks as if the loop inspects ancestors. I am renaming the local and the parameter to `children` and the loop variable to `child`. The rest of the method body keeps its logic.

UpdateGroupState is public, but a parameter name change only breaks callers that pass it as a named argument. I should grep for `parentchild:` to be sure. These are pure renames, so a test only needs to show that nothing changed. Existing tests for path and hash lookup should still return the same items. A group with some children ignored and a mix of Seen and Unseen children should still get the same state and the same idToRefresh list.